In the method that builds the key label, the local variable holding the second name, the one shown in parentheses, is called `relative`. Yet it is filled from the "…Fixed" resource strings, so the name contradicts its content and confuses anyone reading the method next to `fixed_do`. Please rename it so it describes what it holds. The label text must stay exactly as it is now.

The method builds the label in two steps. First it picks `fixed_do` from the plain "KeyC" … "KeyB" resources. Then it switches on `ToRelativeKey(key)` to pick a second string from the "KeyCFixed" … "KeyBFixed" resources. It returns both as "fixed_do (second)". The second local is named `relative` only because its switch input comes from `ToRelativeKey`. What it actually stores is a name from the fixed resource set. Reading `relative` next to strings ending in "Fixed" is misleading, and it makes the two halves of the label harder to tell apart.

I'm renaming the local to `absolute`. That is meant to say it holds the key's absolute or fixed spelling rather than a relative one. It is a purely local identifier, so I only touch its declaration, the twelve case assignments and the interpolated return. I'm leaving `ToRelativeKey` and the resource keys alone. Renaming the method would reach into whatever else calls it, which still needs a look. Renaming resource keys would affect localization data. Neither is needed to fix the confusion inside this method.

Behavior should not change at all. Same switch input, same resource lookups, same default of an empty string when no case matches, and the same "{0} ({1})" shape. A test should therefore pin the returned label for a few keys, including one that hits the last case (11). That confirms the text is identical before and after the rename.